When a game is saved, a long header value (a long event name, for example) can be broken across lines, which makes the tag unreadable. The comment on the initial position also probably gains extra blanks on every save and reload. Headers should stay whole on one line, and comments should come back unchanged.

Today `WriteHeader` passes the formatted `[Key "Value"]` text to `writer.WriteLine`. That path probably runs through the writer's line-cutting logic, which can break the text at a blank once the line grows too long. That is fine for movetext but wrong for a tag pair. The writer already has a `WriteNoCut` entry point, but it throws `NotImplementedException`, so it has to be implemented first. It should encode the string, write the bytes and update `_lineLength`. `WriteHeader` then calls `WriteNoCut` followed by a plain `WriteLine()`. I would rather do this than raise the cut width, because a wider width would also change how moves wrap.

For the initial-position comment, the code writes `" { "`, the text, then `" } "`. The reader probably keeps the inner blanks as part of `Commentaire`, so each save and load cycle pads the comment further. I want to write `" {"` and `"} "` instead.

Tests should cover a long header value surviving save and load intact, and an initial comment reading back identical to the original.